The transaction forms convert values to int that are already int: record ids after a save, the branch id, and the parameter combo, which is cast back to ComboBox. This noise hides where a conversion is actually needed and makes the code harder to trust. Remove these redundant conversions and casts in this purchase-return form, keeping its behaviour exactly the same.

After creating a return, this form sets nSearchId from PurcRtnmst.PurcRtnId.ToInt32(). When looking up a return by Code, it builds the branch filter from GlobalVars.gnBranchId.ToInt32().ToString(). When ParamCombo is set, it reads ((ComboBox)ParamCombo).Items[2]. PurcRtnId and gnBranchId are probably already plain int, and this form already compares gnBranchId with 0 directly, so the extra conversions do nothing. ParamCombo is probably declared as a ComboBox, which would make the cast a no-op. Before I drop them, I need to confirm these declarations. If PurcRtnId were a nullable int, dropping ToInt32 would stop the code compiling rather than change a value, so the compiler will catch that case.

I keep the ToInt32 on Items[2], because a combo item is an object and still needs the conversion. The ToString of an int gives the same digits, so the SQL text for the branch filter does not change. The same cleanup applies to the sibling mill-receipt, return and order forms, with the same checks on each declaration. A test should check that saving a new return still sets nSearchId to the new id, and that a lookup by Code under a branch builds the same query as before.